When the server sends a tournament or blitz leaderboard row with no player name, the client does not handle it properly. The fallback names meant for these rows ("Player" for world and blitz tables, "unknown" for friends) do not reach the screen as intended, and the update may fail or show a broken name. Rows without a name should display just like named rows, using the same name handling as every other entry, so one incomplete entry cannot spoil the tournament world, friends or blitz tables.

In `Server`, tournament world rows, tournament friend rows and blitz top rows all build their display name as `DecodeName(row.ToStr("uname", fallback))`. The server sends names Base64-encoded, which is why the test helper `Row` encodes the name with `Convert.ToBase64String`. The fallback, however, is the plain string "Player" or "unknown". So when a row carries no usable `uname`, the raw fallback goes into `DecodeName` as if it were Base64. It is probably not valid Base64, so decoding either throws or returns nonsense. Either way the default never arrives in the form its author intended.

The cause is a mismatch of representation. `ToStr` returns encoded data from the server, but an unencoded literal as the default. I can fix this in one of two places. I could decode first and apply the fallback afterwards. Or I could encode the fallback with `EncodeName` so both branches carry the same kind of value into `DecodeName`. I prefer the second. It keeps each call site a single expression, and the fallback then passes through exactly the same decoding path as a real name. Whatever post-processing `DecodeName` does to names is applied to defaults too. That matters because the existing tests already expect a row named "Player" not to come out literally as "Player", so `DecodeName` probably does more than plain Base64. A default that skipped it would behave differently from real names. Three sites need the change: tournament world, tournament friends and blitz top.

One edge case is a row where `uname` is present but null, as opposed to missing. That is the case the tests will create, so I need `ToStr` to return its default for a null value as well as for a missing key. That still needs a look in the extension method before I rely on it. Another is that `EncodeName` must round-trip with `DecodeName`, which I expect from their pairing but should confirm. The winner row and any user's own row are handled elsewhere in `Server`. I leave them as they are unless they turn out to share the same pattern.

For tests, I will let `Row` accept a null name and pass it through as a null `uname` rather than encoding it. Then I add a nameless entry to each affected table. In the tournament world I assert its name is not empty. In friends I assert it does not come out as the literal "unknown", which shows the fallback went through the decode path. In blitz, the same rows feed both `world` and `league`, so a nameless third row appears in both. There I assert `Blitz.League[2].Name` is not the literal "Player".

These additions also pin down that a nameless row no longer breaks the whole update. The existing assertions on the other rows must still pass, including the user's own row being renamed to "Me" and the wins ordering, with the extra entry appended.